The application shell view model has fallen out of step with the reworked settings, telemetry and project-type APIs the rest of the app now uses. It should load options, build scheduled-task parameters, report project-open failures and record recent projects exactly as before, only through the current APIs. The project-options screen should open without a documentation link. This matters because the shell is the app's entry point: if it cannot build, or behaves differently, nothing else can be used.

Today the constructor calls Settings.Load. GetTaskParameters appends the -lg switch only when the log-saving strategy differs from LogSavingStrategy.OnlyFullErrors. A failed open in OpenProjectAsync is sent as TelemetryEventType.OpenProject. PushProjectToRecents checks for ReplicationProjectType.None and switches such a project to Conversion. The options screen builds a SavingViewModel with DravaTecLink.ProjectOptionsDocumentation. The other view models are moving to renamed telemetry events such as ConnError, AppError and WizFinish and to ReplicationOptionsViewModel, so these references in the shell probably no longer resolve and need to follow the same renames.

For the options I call Settings.ReadOptions, and for telemetry I use ProjectOpen. I compare the two enums with their default value rather than with a named member. That avoids depending on what the first member is now called, and the intent stays the same: "no strategy chosen beyond the default" and "no project type set yet". The risk is that the zero value of LogSavingStrategy or ReplicationProjectType may no longer be the member the old code meant. If it is not, -lg would be emitted or skipped for different strategies, or typed projects could be turned into Conversion. I still need to check both enum definitions. I drop the documentation argument from SavingViewModel. I still need to confirm that its constructor accepts three arguments and what the screen shows without a link.

A test should check that GetTaskParameters leaves out -lg for the default strategy and includes it for any other. It should check that PushProjectToRecents sets Conversion only on a project whose type is the default, and that a failure in OpenProjectAsync is reported under the ProjectOpen event with the same context string.